When an analyser's HL7 message has no sequence number (MSH-13), every result from that analyser gets the same UUID, so different samples collide and later ones are lost. Such messages need distinct identifiers, and a failed save during import should be reported and logged.

In the HL7 convertor, messageControlID comes from msg.MSH.SequenceNumber.Value + "". When MSH-13 is empty, the UUID is just MD5(sendingApplication + SendingFacility), which is constant per device, so every unsequenced message collides. The import path also calls saveNewResult without checking its result, and its bare catch swallows errors, so a collision-driven failure still reports success or fails silently. I plan to fall back to timeTicks when the sequence number is null or empty, because the observation time is what tells these messages apart. A random GUID would also be unique, but a resend of the same message would then get a new identity, while a time-derived key probably keeps it stable. One limit remains: two unsequenced messages with the same time still share a UUID.

On the import side, a false return from saveNewResult should produce "str101", and exceptions should be logged. The existing test already pins UUID = MD5 of "AnalyserXM0171" when a sequence number is present. I'll add a check that two messages for sample S001 with empty MSH-13 and observation times an hour apart produce different UUIDs.